In WaitingControl, the renderer array is stored in a field called `_r`. That name says nothing about what it holds, and the code around it is hard to read. Give the field a descriptive name so the intent is clear. Behaviour must stay exactly the same.

WaitingControl caches every child Renderer in a private array. The array is filled in Start through GetComponentsInChildren<Renderer>(). When the platform is neither iPhone nor Android, a foreach walks the array and acts on each renderer depending on `_is_busy`. The array field is `_r`, and the loop variable is `r`, so the loop reads as "foreach r in _r". That is easy to misread. I'm renaming the field to `_renderers`. This is part of a wider cleanup of terse names, like `_i` to `_siren` in BodyControl.

The field is private, so the rename cannot break anything outside the class. There are only two references inside it: the assignment in Start and the foreach. I'm keeping `r` as the loop variable because it is short-lived and reads fine next to a clear collection name. The change is purely a name, so there is no new behaviour to test. The only check needed is that it compiles and the busy-state rendering on desktop platforms works as before.